The content-hash helpers in the generated entity classes call hashing backwards. Each field entry pushes itself into the Crc32 digest instead of the digest taking the entry. Other files already call it the digest way. I want every ComputeContentHash to read the same way, with the digest as receiver. Hash values must not change, so SameContent and deep-hash agreement stay intact.

Right now ComputeContentHash for the duct fitting type calls Add or AddExpressSet on each Entry except predefinedType and passes the Crc32. Examples are name.Add(digest) and hasPropertySets.AddExpressSet(digest). The predefined-type enum is already written as digest.Add((byte)predefinedType.Data). So one method mixes two calling directions. Sibling classes are moving the same way: their comparisons become Database.DeepEquals(...) and their deep hashes become Database.AddDeepHash(result, ...). That makes the digest or database the receiver everywhere. The cleanest fix is to flip each call to digest.Add(entry) and digest.AddExpressSet(entry). The order stays 0 through 7, and hasPropertySets keeps its order-independent set hashing, since SameContent compares it as a set.

The risk is that the receiver-side overloads must feed exactly the same bytes as the old entry-side ones. They also need to resolve correctly for both Entry<IfcId> and Entry<ReadOnlyCollection<IfcId>>. I still need to confirm that those overloads exist on Crc32 and that nothing binds to a different overload. A test should fix known hash values for sample entities: null, unset and value entries, and property sets in different orders. Both before and after the change, those values must come out identical.